The metaclass singletons in the graph units are exposed through short, meaningless field names such as hy, hs and hr. These make registration code hard to read and hard to keep consistent. Every metaclass singleton should be reachable under one uniform, descriptive name, so callers can tell what they are referencing.

This registration unit refers to metaclass singletons by opaque names. Register passes TGGraph.TGGraphClass.hy to RegisterComponents. Initialize passes TWeightedEdge.TWeightedEdgeClass.hs and TWeightedNode.TWeightedNodeClass.hr to RegisterClasses. Other entries, such as TGLabelGraph.MetaClass.Instance and TGGraphNode.TGGraphNodeClass.Instance, already use Instance, so the convention exists and is only applied in part. I am renaming the static singleton field to Instance across the metaclasses. Instance is already in use here, so I use it rather than inventing another name or adding accessor properties. Registration behaviour does not change, because only the field name changes.

The rename touches every declaring class and every reference. That includes each static constructor that assigns the field, each FClassParent assignment in a subclass such as TAOEEventClass and TAOETaskClass, and the other registration units. Any remaining use of hy, hs, hr or similar names elsewhere still needs a look, although the compiler will flag any I miss. A test should check that each registered class still resolves to a non-null singleton and that each FClassParent chain reaches the expected parent instance.